When the server's reply fails its SHA-1 integrity check, the synchronisation stops but is reported as if it had succeeded. The user gets no sign that nothing was synchronised and that the data received could not be trusted. The run should end in error instead, with the message "Erreur d'intégrité des données reçues", so the failure reaches whatever shows the outcome of the background work. The progress reported for each table should also climb reliably from the value this worker last reported.

In `manager_DoWork`, the login and the `Crypt.Encode64` password go to `XMLSoap.getXMLSoap`, which returns null when the reply's SHA-1 does not match. The null check then does a plain `return`. The existing comment says it plainly: the work ends early and RunWorkerCompleted sees no error. So a tampered or corrupted reply looks exactly like a finished synchronisation. I want to throw an exception carrying "Erreur d'intégrité des données reçues". An exception thrown in DoWork is what BackgroundWorker hands to the completion handler as its error, so I don't need a separate flag or result value for the handler to inspect. I still need to check how that handler presents an error to the user.

While I'm in the method, the per-table progress reads `m_progress + 5`, and `m_progress` is only stored by ProgressChanged. ReportProgress raises that event asynchronously, so the field can lag behind what was actually reported, and then steps repeat or stall. A local counter that starts at 25, matching the value just reported, and goes up by 5 per merged table depends only on this worker.

The test keeps the direct `getXMLSoap` assertion and then drives the manager itself. The listener must answer twice, once for the direct call and once for the manager's, so the same callback is queued twice. `m_conf` and `manager_DoWork` are private, so I reach them by reflection. That wraps the exception in TargetInvocationException, and the test asserts on the inner message. The worker needs `WorkerReportsProgress` set, or ReportProgress throws first. I also point the current directory at a fresh folder, probably because the configuration or the manager touches files relative to it.